The record panel's top-up loops for snack, ice cream and toy items each create a RecordItem into a throwaway local variable and only then add it to the matching list. This adds noise without adding meaning. It is part of a wider tidy-up of single-use temporaries around object creation. I want these loops simplified while behaving exactly as they do now.

Right now each of the three blocks in RecordPanel works out a count. The count is the number of unlocked items in GameCore minus the number of entries already in SnackItems, IceItems or ToyItems. The loop then runs that many times. Each pass instantiates ItemPrefab under the matching parent (SnackItemParent, IceCreamParent or ToyItemParent) through Utils.CreateGameObject<RecordItem>. It stores the result in a local named obj and appends it to the list. The local is never read again, so I can pass the created item straight into Add. Order, parent and type stay the same, and so do the count logic and the rebinding loops that follow.

I considered folding the three near-identical blocks into one shared helper, since the code clearly invites it. I'm keeping this change narrow instead, to match the same inlining in StockItem's drag handler, where the GameObject temporary goes away and GetComponent<RectTransform> is chained directly.

There are no new edge cases. A zero or negative count still skips the loop. A test only needs to confirm that after a refresh, each list's length matches its unlock count and each item sits under the right parent.